On the crimers leaderboard page, an active player search (three or more characters) is lost whenever the looted-crimers refresh runs or the user changes pages. The list jumps back to the unfiltered season list, pagination shows the total criminal count, and the refresh also drops the chosen sort order. The search, its page count and the sort order should stay in effect across refreshes and page changes, so users keep seeing the results they asked for.

Right now `CheckLootedCrimers` always reloads with `LoadUpCrimerInfoStoragesBySeasonNumber(PlayersOnPage)`. That call ignores `_currentUserSearchFilter` and also passes no direction or order type, so the sort the user picked is lost too. It then sets pagination from `AppState.Criminals`. The page-change handler has the same blind spot: it fetches a server page for the new offset without any regard to the search text. So a filtered view is quietly replaced by the global one.

The code already uses the threshold of `_currentUserSearchFilter?.Length >= 3` and has `GetFilteredInfos()`. I'll branch on that same condition in both places. In the refresh, I fetch the filtered list, size pagination by its `Count`, and return early. When filtering is off, I pass offset 0 plus `_orderByFilter.OrderByDirectionType` and `crimerInfoStorageOrderByType` so the order persists. In the page handler, the filtered list is paged on the client with Skip/Take over `PlayersOnPage * (newPage - 1)`. I reassign `_currentPage` after `UpdatePaginationData`, in case that method resets it. The initial load also switches from `GetPartCrimerInfoStoragesBySeasonNumber` to `LoadUpCrimerInfoStoragesBySeasonNumber(PlayersOnPage)` so the whole page goes through one loader.

Edge cases: a null filter compares as false, so it falls through to the normal path. A refresh during a filtered search still resets to the full filtered list rather than the current page, which I should check is acceptable. Tests should cover several things. With a three-character search, a refresh and a page change should keep only matching players, the page count should come from the filtered count, and the slice should be correct for page two. Without a search, the refresh should keep the current sort.